Two trunk-editing commands, moving a shared vertex and deleting a vertex, each carry their own copy of the logic that finds which polyline vertex a click refers to. The copies currently match, but only one explains why the search radius is wider than the pick tolerance, and a future fix to one could silently miss the other. I want both commands to use one shared definition of "the interior vertex nearest the click", with the same rules as today: endpoints are never picked, the same search radius applies, and nothing changes for users.

Both the shared-vertex move path and the vertex delete path walk each trunk polyline from index 1 to NumberOfVertices - 2. They skip the first and last vertex so endpoints never move. Each keeps the closest vertex whose distance to clickPt is strictly below 100.0 and records at most one vertex per polyline, leaving bestIdx at -1 when nothing qualifies. The two loops are identical in substance. The move path carries a comment saying the 100 ft radius is wider than PICK_TOLERANCE and that candidates are narrowed afterwards to the chosen vertex position. The delete path has no such note.

The problem is duplication, not wrong behaviour. These rules are what keep endpoints fixed and keep the two commands consistent with each other, so they belong in one place. I'll pull the loop into a private static method that takes the polyline and the click point and returns the index or -1. Both call sites then reduce to a single line, and the explanatory comment moves onto the method so it covers both uses. I'm keeping the radius hard-coded at 100.0 rather than making it a parameter. Both callers use the same value, and a parameter would invite the two commands to drift apart, which is the thing I'm trying to prevent.

The edge cases have to come out exactly as before. The comparison stays strict, so a vertex exactly 100.0 away is not picked. On ties the lower index wins, because a later vertex only replaces the current best when it is strictly closer. A two-vertex polyline makes the loop run zero times and returns -1. The delete path's earlier check that skips polylines with two or fewer vertices stays where it is. The trunk-layer filter and the adding of (objId or pl, index, point) to each caller's list also stay unchanged.

A test should confirm that both commands pick the same vertex for the same click. It should check that the first and last vertices are never returned even when the click is on top of them. It should also check that a vertex at exactly 100.0 is rejected and one just inside is accepted, that equidistant vertices resolve to the lower index, and that a polyline with only endpoints yields -1. I'll also check that the new method's doc comment ends up directly above it and doesn't collide with the neighbouring SelectSegment summary.